The label lacks a named, label-specific set of control-state bits, like the ones the tab page and group box now have. Its flags for self auto-size, initial auto-size and deferred initialization have no names, and the shared mnemonic, HTML, ellipsis, tooltip and click flags have no label-scoped aliases. Separately, the expression the label uses to work out its image size for preferred sizing probably does not yield a plain Size, so that code does not build. Both need fixing so the label's state handling is readable and the file compiles.

The label's preferred-size code takes the explicit image size from `_imageSettings.GetImageSize()` and falls back to the theme's "iconSize" through `??`. It then reads `isize.IsEmpty` and adds the icon width only when `ImageAlign == TextAlign`. The fallback probably returns a nullable size, which would make the coalesced result nullable so that `IsEmpty` cannot be called on it. I'll cast the whole coalesced expression to `Size`. That keeps the rule that an explicit size wins and a theme default still reserves room. If both sides are null, the cast throws, so I still need to check whether the theme lookup can return null.

For the state bits, I'll add a hiding nested class inside the label, the same way the tab page and group box do. The label-only flags take bits 46, 47 and 48. The shared flags alias the existing `STATE_` constants and get no new bits. I still need to confirm that the base control uses nothing at bits 46 to 48. A test should confirm that an image with no set size still widens the label when the image and text alignment match.